The date dungeon's link game has no way for the client to tell the server which gem the player clicked. A selection request carrying the gem's board position is needed, so the board can send picks and the server can answer whether they linked.

This file collects the client-only system requests. Each has a constant in SystemRequestIds, numbered upward from the guild requests to U2GS_GuildBattleApply_Request at 3011, and a small class deriving from SystemRequest whose GetId returns that constant. The new EliminatePanel needs to send a gem selection when a gem is clicked, and it handles the server's GS2U_DateLink_Select_Ack. Nothing here lets it build that request yet. So I follow the same pattern. I take the next free id, 3012, for U2GS_DateLink_Select_Request, and give the class one public int field, m_index, for the board position the panel passes in.

I keep it as a SystemRequest rather than a custom message type, so it is sent through Networker like the others. The id must match what the server expects for this request, which still needs a check against the server's table. It must also not clash with any other 3012 in the project. A test should build the request, set m_index, and check that GetId returns 3012 and that the index is written when the message is serialized.